Product lookups that miss the cache go online, but the caller never learns when that online answer was limited, because a separate service object makes the request and then is thrown away. Two concurrency bugs also exist. A product added to a cached entry can replace an entry that another thread has just stored, losing its products. Parallel compatibility requests all log through one shared message, so log lines get mixed between requests. Callers need to see the limited state reliably, and both the cache and the logs must stay correct under parallel use.

Today the static `GetProducts(IReadOnlyCollection<int>)` returns what it finds in the cache. For the ids it does not find, it creates a new `PcdcService`, builds the requests with it and fetches the products. Whatever state that request sets, such as the flag that marks a limited response, stays on that temporary object. The caller reads the flag from its own instance and probably always sees it unset. I will make the method an instance method and call this instance's own `GenerateProductsRequests` and `GetProducts`, so the state lands where the caller looks. I still need to check that every caller of the id overload can call it on an instance now that it is no longer static.

In `FillInProductsResult`, `ProductsCache[cachekey]` is read twice: once to copy the list and again as the comparand for `TryUpdate`. If another thread replaces the entry between those two reads, the comparand is the new list. The update then succeeds and overwrites that thread's products with a copy of the old list. Reading the entry once into a local and using it for both the copy and the comparand makes `TryUpdate` do what the comment already says: leave a newer entry alone.

In the request loop, each `Task.Run` lambda assigns to a `message` variable declared outside the lambda, so all tasks share it and can log each other's text. Declaring `message` inside the lambda gives each task its own. Any outer use of `message` probably still needs its own declaration.

A test should check that the limited flag is visible on the calling instance after an online fetch. The races are hard to test reliably, so careful review has to cover them.